Widgets that were never faded draw semi-transparent. On the main menu and in cut-scenes, buttons, the gold counter and cut-scene text should be fully opaque. Widgets that are fading in instead pop in at full strength rather than rising gradually. Fade alpha should apply only while a widget is actually fading in or out.

The draw routine saves `GUI.color` and then overrides the alpha with `fadeAlpha` when `fadeState` is `FADE_STATE_NOTHING` or `FADE_STATE_FADEOUT`. Afterwards it restores the colour. The condition is backwards for the idle state. A widget that never had a fade is in NOTHING, so whatever leftover `fadeAlpha` it holds gets applied. Meanwhile FADEIN is skipped, so a fade-in draws opaque the whole time. The comment states the same wrong rule. The fix is to swap NOTHING for FADEIN so the alpha applies only during the two transitions. The comment also needs correcting.

The same inverted test appears in the sibling widget draw methods, including the button that halves brightness when disabled. Those need the same swap so all widgets behave alike. A test should check that never-faded items report alpha 1 shortly after a cut-scene starts. It should also check that newly shown option widgets read between 0.1 and 0.9 mid-fade and reach 1 after half a second.